When a user picks "Criar Backup dos Dados" and chooses a file that already exists, such as an earlier backup from the same day, the save dialog asks to replace it. Answering yes still fails, because the database file is not copied over the existing one. Overwriting an existing backup should work, and the database should be open again afterwards.

The backup handler in the main window shows a save dialog. On OK it calls BaseDados.Fecha(), copies the editable briledex.fdb to sfd.FileName with File.Copy, then calls BaseDados.Abre(). The two-argument File.Copy throws when the target exists, even though the dialog has already asked about replacing the file and the user said yes. That exception also skips BaseDados.Abre(). So I pass overwrite as true to File.Copy. Deleting the file first would add a step for no gain, because the dialog already asked for confirmation.

The current test in this file does not reach that path. It closes the database, copies with File.Copy and reopens it. I am changing it to drive the real menu handler through reflection on Principal, logged in as admin. ModalDialogs fills the dialog's file ComboBox with the backup path and clicks Save, and any other prompt, which is probably the overwrite confirmation, gets Yes. The target is first written with placeholder content so the replace case is exercised. Inserting 'depois' right after the backup pins down that the database is usable again, and the existing restore steps that follow pin down that the copied file really holds 'antes'.